The hourly usage analysis in the simple UI pulls gear records for the wrong time window. It ignores the range the user picked, so charts and summaries cover the wrong period. The record fetch should follow the chosen range so results match the selection.

In this worker block, the day-of-week filters are copied into myParams. Then EMSDaemon.ems.getLastRecordsOfGears is called with tmpGears, timeFrom and timeEnd, and the resulting enumeration goes to EMSSummaryData.analysisEMSHourlyUsageRecords. The method also has tarTimeFrom and tarTimeEnd, which are probably the range worked out for this analysis request. timeFrom and timeEnd look like an older or broader window. So the records handed to the analysis do not match the period the analysis claims to cover. That would explain charts that disagree with the user's selection.

The fix is to pass tarTimeFrom and tarTimeEnd to the fetch instead. I am not changing the analysis call or the UI-thread Invoke that stores and draws the result. I still need to check how tarTimeFrom and tarTimeEnd are set, including their inclusive or exclusive bounds. I also need to check whether myParams carries its own range that should agree with them. A test should pick a range narrower than the default and assert that only records inside it reach the summary.